Many of the FarmFrenzy UI tests open a calendar day by hand with the same sequence: press PlayLevel, wait, hide the briefing window, wait, then close the tutorial dialogs. The same sequence also sits inside the test helper that wins a day. This repetition makes the tests noisy. It also means any change to how a day starts has to be made in many places. Each test should be able to start the selected day in a single, shared step.

Right now every test that plays a day repeats the call Do("press PlayLevel", "wait 3", "press BriefingWindow/Hide", "wait 1") and follows it with CloseDialogs(). The same pair sits at the top of WinDay in the Game test helper, where it runs before the Alpha1 cheat wins the day. Some tests fold "press MainToMeta", "wait 1" into that same Do call. Others, such as the bacon, cat and dog-and-bear tests, run the sequence again after a WinDay to start the next day. Because of this, the knowledge of how a day starts is spread across several test files.

I'll pull that pair out into a public StartDay method on the helper. It will play the calendar's selected day with its briefing hidden and its tutorial dialogs closed. WinDay will then call StartDay instead of repeating the steps, so both paths stay in step. WinDay keeps its string return. StartDay returns nothing, because none of the call sites use the output of the start sequence. Where a test merges the meta transition into the same Do call, I'll split that call: "press MainToMeta", "wait 1" stays as its own Do, and StartDay follows it. The order and the waits stay exactly as they are now.

This is a pure refactor, so each test's behaviour should stay the same. The existing assertions are the check: the animal counter reads 1, the goal progress updates, the money labels read 100 and 1600, and Bacon, Cat and Bear appear. These should pass as before. No new test is needed. I should still search the project for any other copies of the sequence that are left.